The Journey Track inquiry lists a journey's submissions (journey, manifest, amendment messages and so on) in no defined order, so the sequence of events for an SCN is hard to follow and can change between loads. It should show them in the order they were submitted.

Journey Track picks an SCN through SCN_Entry.Pick_Journey and opens a UIForm2 inquiry over SA_Submission. It sets the filter text to that SCN, loads the table and applies a RowFilter on SCN_No. The query has no ORDER BY, so rows come back in whatever order the database returns them. For a screen meant to trace a journey's history, that is the wrong order. The Journey Error Status query already sorts by Submit_Time, Msg_ID, and I want the same ordering here to stay consistent.

I'll add the ordering to the SQL itself rather than sorting the DataView afterwards. The RowFilter on the default view should keep the row order the query returns, though that probably needs a check. Msg_ID as the second key breaks ties when two messages share a Submit_Time, which keeps the order stable. If Submit_Time can be null, PostgreSQL puts those rows last in ascending order. A test should load a journey with several submissions and assert that they come back in submit-time order.